Reading MonoBehaviourManager.Instance before the manager has been initialized creates a new GameObject every time, and none of them is kept. Callers get a different, uninitialized manager on each access. The first access should create one initialized manager that every later access reuses.

Right now the Instance getter returns _instance when it is set. Otherwise it builds a new GameObject named after MonoBehaviourManager, adds the component, and returns that component without storing it anywhere. Nothing sets _instance on this path. So every access before Initialize runs adds another stray object, and each caller talks to a different manager. The class comment even describes this behaviour. I plan to call Initialize on the new component and then return _instance.

I prefer that to assigning _instance inside the getter. Initialize probably does more than set the field, and the fallback object should get the same setup as a normally initialized one. This only works if Initialize really assigns _instance, since otherwise the getter now returns null. I need to confirm that. I also need to check what happens if Zenject later calls Initialize on a bound instance, because that could leave two managers or overwrite the first one. The other class in the Briralix namespace uses the same fallback pattern and needs the same fix, along with its comment. A test should access Instance twice before any initialization and assert that both calls return the same non-null object and that only one such GameObject exists.